The identity plugin's token issuer and the root-user gate need claim kinds that the shared JWT claim-type enum does not offer yet: a user id, an organization id, a plain id, a token id, a unique string and an audience. Without them, tokens cannot carry the active organization or identify the user in a consistent way. The shared authentication and authorization interfaces are also declared here a second time, although the build already takes them from their own source files. Those second copies should no longer be compiled, so that each type has one definition.

This combined file declares `IAuthenticationProvider`, `IAuthorizationProvider` and `IAuthorizationProviderPlugin` inline. The build already gets each of them from its own file under 049_TalteRexAbstractions/src/Providers/Authentication or Authorization, so these copies are repeats that can clash or drift. I'll wrap each copy in `#if false` rather than delete it. That keeps the rest of the file, and its namespace blocks and usings, untouched. A short comment on each block records which file the build uses instead, so nobody edits the dead copy by mistake.

`JWTClaimTypes` currently ends at `Entitlements`. The new token helper writes `Sub`, `UserId` and `Id` claims for the same user id, plus an organization claim. The root-user gate in `ApplicationBuilderExtensions` will look up the `UserId` claim in place of `ActorId`. Claim names come from `ToString()` on the enum member, so the member names themselves are the wire format. I'll add `UserId`, `OrganizationId`, `Id`, `Jti`, `UniqueString` and `Audience` at the end of the enum. Appending keeps the numeric value of every existing member, in case anything stores or compares them as integers.

`TalteRexJWTClaims.Claims` is indexed by `JWTClaimTypes`, so I still need to check whether it needs entries for the new members. Tests should check three things. The abstractions project compiles with exactly one definition of each interface. The issued access token carries a `UserId` claim equal to `Sub`. The root gate returns 404 when that claim is missing or not a valid Guid.